The maintenance detail page no longer builds cleanly. Its code is spread over several partial files, and more than one of them declares its own constructor, the XAML compilation attribute and overlapping helpers. Its item templates also ask for a border colour key whose capitalisation differs from the one the light/dark theme switching updates, so card borders probably never pick up the theme colour. I want the page to compile as one coherent class, with a single way to construct it, and with counter-row borders that follow the active theme.

`MaintenanceDetailPage` is a partial `ContentPage` split across several files. In this one, a constructor takes an `IMobilehomeRepository`, a `Models.MaintenanceDetail`, an index and a `RefreshNotification`, then builds a `MaintenanceDetailViewModel`. A sibling partial declares a parameterless constructor that sets the title and builds the view model from `this`. Another declares a second parameterless constructor that only calls `InitializeComponent`. Two parameterless constructors in one class cannot coexist. The `[XamlCompilation]` attribute is also repeated on each partial, which probably clashes as well. I will strip the constructor, the attribute and the now-unused usings from this file and leave construction to a single place. Which constructor survives, and what its callers pass, still needs a look.

The static `LoadDataTemplate` here builds the counter row. Its generic name is easy to collide with the other template helpers on the same class, so I am renaming it to `LoadCounterDataTemplate`, and every caller must follow. While I am in it, I will replace the `GridLength.Parse("*")` strings with `GridLength.Star` and `new GridLength(0.3, GridUnitType.Star)` / `new GridLength(0.25, GridUnitType.Star)`. That keeps the same proportions without parsing strings at runtime.

The border colour is the user-visible bug. Dynamic resource lookup is case-sensitive. The theme code writes the key as `BlackColor`, while the templates ask for `blackColor`, so the lookup never resolves. I will fix the key here and in the sibling templates rather than adding a lowercase alias, which would leave two keys to keep in sync. A test should confirm that the class compiles with one constructor, that the counter template's columns are 1*, 0.3* and 0.25*, and that switching between light and dark mode changes the frame's `BorderColor`.